The migration wizard's host page still uses the old tree-filter and migration-type member names. Since those names were consolidated across the client, the page no longer builds. It should compile against the current names and keep choosing targets and running validation exactly as before.

Today the page builds its static sTreeFilters from the old singular TreeFilters members: Cluster, Host, ResourcePool and VApp. Its validation branch also compares the migration type against MigrationWizard.MigrationType.WarmMigrate. The shared TreeFilters enum now uses plural, descriptive names, and the resource pool page and VM selection pages are moving to the same set. This page has to follow or the build breaks. I map each old name to its counterpart rather than add local aliases, so every wizard page reads the same vocabulary.

One thing to verify is whether ComputeResources lists exactly what Cluster did, or also standalone compute resources. That could widen the target list. For the type check, I compare against the Host value, which probably stands for what WarmMigrate did. The nearby comment still says "warm migration", so I need to confirm that meaning before relying on it.

A test should pin down three things:
- The page lists clusters, hosts, resource pools and vApps.
- A host-type migration, a powered-on VM, or fromVsphere triggers the datastore tests.
- A cold migration runs only the source and host tests.